The accrual entry form in AccrualForm2 still refers to EditMode states that no longer match the shared ValueConverter.EditMode set the other forms are moving to. Creating a new accrual document, saving it, and guarding against starting a second new record all depend on those states. The form should use the shared set's "adding" and "viewing a saved document" states, so that it builds against the shared definition. Its behaviour for new, saved and in-progress documents should stay as it is today.

Today AccrualForm2 marks a freshly started document with EditMode.New, and it tests for New in three places. One picks the confirmation message, another takes the short save path that writes the document number to cacheStore and returns. After a save, on both the new-document path and the later return path, it sets EditMode.Saved before calling ApplyModeState. The handler that starts a new record refuses when the mode is Edit or New, and otherwise sets New.

The shared EditMode set is being reworked across several forms. BillingForm, DateFilterForm and EntryEditForm5 are switching to other member names in the same pass, and the members this form uses appear to be going away. I'll keep the meaning of each use rather than the old name. The creating state becomes Add, and the state after a successful save becomes View. I'm not adding new members just to keep New and Saved, because that would split one concept across two names. The Edit comparisons stay as they are.

Some points need care. Every New must turn into Add, or a new document will fall through to the edit-save path and write ledger data the comment says this path never writes. The block on starting a second record must still fire while a record is being added. I still need to check that ApplyModeState and any mode switch elsewhere in this form handle Add and View, and that no stray New, Saved or Loaded is left in the file. Tests should pin three things: a confirmed save of a new document ends in View without taking the ledger branch; starting a new record while in Add or Edit shows the message and leaves the mode unchanged; and starting one from View moves the form to Add.